The database model classes still build on the framework's base class and typed column fields under the old "RPM" prefix (RPMClassBD, StrRPMField, IntRPMField, BinRPMField, CharRPMField, DoubRPMField and the RPMField array type). The framework is being renamed so these types carry the "SYRELIN" prefix. Model code has to use that prefix, including the public property types that forms and other callers rely on. Every table class should then compile against the new names and behave exactly as before, with no leftover references to the old prefix.

Today each model class here (Modelo, Mensagem, FuncEspec, ConvenBB and Fornecedor) derives from RPMClassBD. Each declares its columns as RPM-prefixed field objects built from a table name and, for strings, a size string such as "(15)" or "(40)". Each fills Campos from an RPMField array and exposes the fields through public properties typed with the same RPM field classes. The constructors also set NomField and isChavPrim on these fields. The Consultar overrides either run a query or do nothing.

The need comes from the framework types themselves taking the SYRELIN prefix. Sibling model files (Referencia, ContasUG, UsuarEvent, UsuarSetor, Vale, Avaliacao) are moving to SYRELINClassBD and the matching SYRELIN field types at the same time. Once the old names stop existing, this file would not compile unless it follows. So the work is a mechanical rename of every type reference, done consistently. The base class, each field declaration and its constructor call, the array type assigned to Campos, and every property's declared type all change.

One option would be to keep the old names alive, either with using-aliases at the top of this file or with thin RPM-named subclasses in the framework. I would rather not. Aliases would leave this file reading differently from its siblings and hide which types are actually in use. Subclass shims would keep two names around indefinitely, and the field types appear in public property signatures, so the old names would keep spreading. A straight rename is clearer and matches what the other model files are getting.

The behaviour has to stay identical, so I keep everything except the type names untouched. That covers the table name passed to each field, the size strings, the order of elements in each Campos array, the NomField and isChavPrim assignments, and the Consultar bodies. The order matters because, per the existing comments, the base class sees columns in array order and keys come first. Examples are nome before modelDc in Modelo, cnpj first in Fornecedor and tipo first in ConvenBB. One detail to watch is that the properties are public and their types change. Any caller that stores one of these properties in a variable declared with an old RPM type will break. Callers that use var or only touch members of the field will not.

Beyond this file, every remaining reference to the RPM-prefixed names across the project needs the same treatment. That includes forms and helpers that consume properties such as Fornecedor.Cnpj or ConvenBB.Remessa, and anything in the Folha.classes namespace that refers to the base or field types. A project-wide search for "RPMField" and "RPMClassBD" after the edit should come back empty. I still need to check whether any identifiers or strings merely contain "RPM" for unrelated reasons, so a blind text replace does not touch them.

For verification, the first check is that the solution compiles with no reference to the old names. Beyond that, a test should construct each of these model classes and assert that Campos has the same number of entries in the same order as before. It should also check that the key flags are set on the expected fields, for example codVinc and espec in FuncEspec. Where the base class generates SQL from Campos, the statement text for a sample insert or select should come out unchanged from before the rename.